Hiring a staff member from this window goes through even when the player lacks the 8,000,000 gold it costs, so staff can be had without paying. Hiring should be refused when gold is short. The window's scale tween also never gets hooked up on awake.

The click handler sets costGold to 8000000 and returns early only when GameLogic.Instance.CheckStaffFull() reports a full roster. After that it calls GameLogic.Instance.BuyStaff() straight away, so the cost is never checked against the player's gold. I will add a GameLogic.Instance.CheckGold(costGold) guard right after the full-roster check, with the same early return. Putting it before BuyStaff matters, because nothing should be created when the player cannot pay. I still need to look at how the gold is actually deducted further down, and at whether CheckGold shows the player any feedback.

Separately, InitWindowOnAwake never assigns twScale, so any later use of the tween probably hits a null. I will fetch the TweenScale on the window's own gameObject during awake, next to the collider and show-mode setup. A test should check that clicking buy with less gold than the cost leaves the staff count and gold unchanged, and that a normal purchase still works.